Callers in the shared common helpers have to write calls like ConvertToHexString(bytes), RawSerialize(obj) and RoundNumber(value, 2) as static utility calls. Reading them inline on the value, such as bytes.ConvertToHexString() or value.RoundNumber(2), would make call sites shorter and clearer. Existing static-style calls must keep compiling and behaving the same.

ConvertToHexString(byte[]), RawSerialize(object) and RoundNumber(double, int) are public static helpers that take the value as their first parameter. I want them usable as extension methods, so I am adding the this modifier to that first parameter. The bodies stay as they are, including the existing null handling on byteArray and anything. Extension methods require the containing class to be a static, non-generic, top-level class. I still need to check that this holds for the class here; if it does not, the this modifier will not compile. Plain static calls keep working, so existing callers need no changes, though call sites elsewhere can probably be switched to the fluent form.

RawSerialize(this object) is the risky one. It will appear in IntelliSense on every type, and an instance method named RawSerialize on any type would quietly win over it. I accept that trade-off for consistency, but it needs a look. Tests should confirm that the extension and static forms give identical results. They should also confirm that calling the extension on a null receiver still throws ArgumentNullException, because null receivers now reach these methods directly.